The two properties that hold the game-over/clear menu labels are named with numeric suffixes, so a reader cannot tell which list goes with which mode without reading the comments or the assignment code. They should have descriptive names, one for the normal modes and one for mission mode, so the code says what it means. Menu behaviour should not change.

There are two private string-array properties holding the game-over/clear menu labels. GameoverMenuItemTexts1 has four items, including リプレイ保存. GameoverMenuItemTexts2 has three and leaves out the replay option. The init code picks between them with `Mode != GameMode.Mission`, so the first serves every non-mission mode and the second serves mission mode. The "1" and "2" suffixes hide that split; only the XML comments explain it. The fix is purely a rename. The general list becomes GameoverMenuItemTexts and the mission list becomes MissionGameoverMenuItemTexts, which matches the existing comment "ミッションモードで". I am keeping them as two separate properties rather than merging into one list with the replay entry filtered out in mission mode. Filtering would couple the menu order to index logic, and GameoverMenuItemMng probably maps item positions to actions.

The two properties are private, so every reference should be inside this class. The only uses I know of are the two assignments in the init branch, and both get the new names. I should still search the rest of the class for any other reference to the old names before building. The initializer contents, the mode branch and GameoverMenuItemMng.Init() stay as they are. A test, or a quick manual check, only needs to confirm that mission mode still shows three items without replay saving and that other modes show four.